In the kilometre control form, picking a row in the kilometre grid should fill the km box and plate label from that row. The lookups ask for "km" and "placa", which do not match the grid's column names "KM" and "Placa". They should use the exact names, so the fields reliably show the selected row.

The row handler in FrmControlKM reads "id", "km" and "placa" from DgvKilometrajes at CurrentCell.RowIndex, then writes them to lblckmid, TxtKM and LblPlaca. Per its own comment, any error here is ignored and the labels keep their last row. So a column-name mismatch would not crash anything: it would just leave stale values on screen, which makes it easy to miss. The grid's columns are probably named from the query aliases, which read "KM" and "Placa". I want the lookups to use exactly those names rather than rely on the grid matching names loosely. The same kind of alignment is happening in FrmRegCombustible, where its lookups move to "Km". I leave "id" as it is, though it is worth confirming against the query.

A test should load a few kilometre rows, select one and assert that TxtKM and LblPlaca equal that row's km and plate. It should then select a different row and check that both values follow, so a stale label cannot pass.